Several names in the code are unclear or misleading. The bitmap field `shown_Graphics` holds an image, not a Graphics object. `Read_FO_Rotatable` actually loads a symbol from XML. `SetToStart` and `setToEnd` change the drawing order, and `Form7_Clear` and `MPB_KeyDown` are also confusing. Rename them so each name says what the member does, and keep behaviour unchanged.

The public field `shown_Graphics` on the field-object base class is a Bitmap. `Repaint` in each subclass fills it from `getSmallImage`, and the drawing, centring, hit-testing and dragging code reads its size and pixels. The name suggests a Graphics object. `Read_FO_Rotatable` builds an FO_Symbol from an XML node and returns null when the file is missing under `searchPath`, so the name hides what it does. `SetToStart` appends an object to the end of the list, which probably means it is drawn last, while `setToEnd` inserts it at index 0. Those names read backwards, so `BringToFront` and `SendToBack` fit better. `MPB_KeyDown` takes KeyPressEventArgs, so `MPB_KeyPress` is more accurate.

This is a rename only. No logic changes. Every reference has to move with it: the copy constructor, each `Repaint` override, the pixel-box handlers, the XML loading loop and the tests. Event wiring in designer files probably needs a look too. The existing tests for XML round-trip, rotation and hit-box should keep passing with the new names. That passing result is what shows behaviour stayed the same.